Session recovery in the SSMS extension can lose saved tabs at shutdown: by the time the final save runs, the editor windows may already be gone, and an empty capture can overwrite a snapshot that still holds tabs. The extension should use the shared core session-recovery engine, whose shutdown save never does that.

This coordinator handles two moments. After the startup restore finishes, it clears `startupSnapshotProtected` only when the result reports a successful load, no `Failure`, and `RestoreCompletedCount` equal to `RestoreRequestedCount`. At shutdown it cancels the debouncer, skips the save if the store is not writable, and runs a capture under a timeout. Today it uses the old status name `Loaded` and the old shutdown reason. The core `SessionRecoveryManager` now owns the rule that a shutdown capture with no tabs never replaces a snapshot that still has tabs. It names the outcome `Success`, and its capture-reason enum includes `ShutdownLive`.

I will switch this file to the core names instead of keeping local enums or mapping between two sets. Two sets of names would let the shutdown rule drift away from what the extension actually sends. The restore command's status check needs the same rename, and other callers still need a look. The protection condition stays as strict as it is now: any failure or partial restore keeps the startup snapshot protected. Tests should check that a shutdown capture finding no tabs leaves a non-empty snapshot intact, and that protection lifts only on a successful, fully completed restore.